The home form's code is hard to read because of its local names. The login form opened when no GSTIN is found is held in a variable called `by`. The threads started on load are called `th2`, `th3` and `th4`, which say nothing about what each one runs. There are also a few single-use temporaries that add nothing. I want the names to describe their purpose and the redundant temporaries folded in, so the load sequence and the timer and menu handlers read clearly. Runtime behaviour must not change at all.

At load time the form reads the user JSON. If `user.GSTIN` is null, it creates a login form, shows it and brings it to front, then hides itself and returns before anything starts. Otherwise, when auto update is on, it starts `autoUpdateTimer` and fires `autoUpdate.start` on a new thread. It then always runs `oldToNewFunction.start` on a thread, decodes `user.ExE`, calls `setInterval`, and finally starts `LOGIN_VERIFY.loginVerify` on a thread. None of these names say what they hold: `by` for the login form, `th3`, `th4` and `th2` for the three threads. Worse, `th3` is reused with the same name in `autoUpdateTimer_Tick` and in the Firebase sync menu handler, so a reader scanning for "th3" lands on three spots running two different jobs.

In the load method I'll name the threads after their work: `autoUpdateThread`, `oldToNewThread` and `verifyThread`. I'll call the login form `frm`, which is a plain form-variable name. In the two event handlers each thread is the only local and lives two lines, so a short `th` is enough. Long names there would add noise without adding meaning. I'm keeping the anonymous delegates and the existing thread creation pattern. Moving to tasks or a helper for starting threads is tempting, but it would change threading semantics such as background versus foreground, and that is outside a pure rename.

Two temporaries go away. In the block that launches an exe from its own folder, `exeDir` is assigned once and used once, so `Path.GetDirectoryName(exeFilePath)` can go straight into `startInfo.WorkingDirectory`. In the catch that writes `accountaAutoCheckInterVal.txt`, `genText` is only `autoCheck + Environment.NewLine` and can be passed inline to `File.WriteAllText`. The evaluation order and values stay the same, so the working directory and the file contents are unchanged.

Nothing outside these methods refers to these locals, since they're all method-scoped, so no other code needs to change. Every rename is local and the compiler will catch any miss. A test can't observe names, so the useful check is behavioural. With a null GSTIN, the login form must appear and no threads or timers start. With a valid user, the auto-update, old-to-new and login-verify work must each still run once on load. The timer tick and the Firebase menu item must still start their work on a separate thread. The launched exe's working directory and the interval file's text must be what they were before.